In the gorgeous event, accepting request 7 starts a battle, and its mission popup is meant to appear once the members' window closes. Today the battle scene builds that mission popup only as an inactive object with nothing inside, so the flow cannot be exercised. The mission should scale in over the paused battle, show its condition text, and close on its button so that the battle goes on. We also want a quest test covering this path end to end.

At present the battle scene sets Battle's popupMission to a bare inactive "PopupMission" under the main panel. It has no labels and no close button. So whatever the battle code does when the members' window closes after request 7, there is nothing it can fill in or dismiss. My plan is to build the mission the same way the crystal popup is built. I'll use ScalePopup with LabelTitle and LabelMsg1 to LabelMsg3, and wire a ButtonClose to OnPressMissionClose on main. That way it scales in like the other battle popups. Keeping a plain inactive object would not let the label or scale be checked at all.

The test walks the quest UI to the event receive page and taps request 7's receive button. It confirms on the popup and asserts that the receive call for m_e_gorgeous_request_id=7 returns 0200. It then closes the members' window (PopupQBMember) and checks three things: LabelMsg1 reads "【条件】", the popup's localScale is exactly one, and closing it removes the object. The last step matters because the battle must actually resume, not stay paused behind a dismissed window. So the test plays a card pair and expects the gorgeous_request_battle attack post to come back 0200. The scale check should catch a popup left half-animated. The label check probably depends on the battle code filling the mission text from the event data, which still needs a look.